The language validation code that screenshots the window and dialog contents casts them to ContentControl before reading Content, even though they already expose Content. The cast is noise and likely raises redundant-cast warnings in the build. Remove it without changing screenshot behaviour.

In the screenshot path that renders the window, the code reads the root content as `(FrameworkElement)((ContentControl)window).Content`. The dialog path reads it the same way from `dialog`. Both variables are probably already typed as Window or a subclass of it, and a Window is a ContentControl. So the inner cast adds nothing at runtime and is likely what a redundant-cast analyzer flags. I am dropping only that inner cast. The outer cast to FrameworkElement stays, because `Content` is typed as object and `ActualWidth` and `ActualHeight` are needed for the RenderTargetBitmap size.

I still need to confirm the declared types of `window` and `dialog` compile without the cast. If either is typed as object or a plain DependencyObject, the cast is doing real work. The same pattern may also appear in the other files changing alongside this one. Behaviour does not change: the same element is rendered with the same truncated pixel size, so the existing validation runs are the check.